The Jailor's death note should remember the execution reason the player picks on it, and record nothing if the note is closed before any reason is picked. This behaviour is not pinned by any test, so a regression could silently record the wrong reason (or a stale one) at an execution.

Only a test file changes, so I am adding coverage rather than fixing the note itself. Using the existing JobHarness and PlayDealt helpers, I deal the Jailor, wait for GameState.Phase.FirstDay, and open the note via GameSceneUIController.HandleClickDeathNote. The note appears as JailorDeathNote(Clone) under the controller, with reason toggles named ReasonToggles0, ReasonToggles1 and so on, plus a CloseButton. I assume MurderNote on State.Me holds the picked reason's index as a string; that is worth confirming in the note's close handler.

The test should pin two cases. First, opening the note shows ReasonToggles0 as off, so nothing is preselected, and closing right away leaves MurderNote as the empty string rather than defaulting to reason 0. Second, reopening, setting ReasonToggles1.isOn to true and closing stores "1". Picking index 1 rather than 0 matters, since 0 could be mistaken for a default value. Reopening also checks that the second pick lands cleanly after an empty first close.